When a modifier works on several connected edges, every edge is transformed using the occurrence path of the first entity in the input list. Edges from other occurrences therefore end up in the wrong place. Each edge should be positioned by its own occurrence's transform.

In the loop over inputConnectedEntites, each PathedObject is cast to get its Edge. The FreewayOccurrencePath is always built from inputConnectedEntites.GetAt(0), so every edge's NetTransformation is taken from the first entity. This is fine only when all edges share one occurrence. If the edges belong to different occurrences, or the same part is instanced more than once, every edge after the first gets the first occurrence's matrix and lands in the wrong position. The fix is to build the path from po, the current loop item, which already holds that edge's own path. The rest of the loop can stay as it is.

The cast of the edge to Line is unchanged, so a non-line edge still throws. That is separate from this fix and I won't change it here. A test should connect edges from two occurrences with different transforms and check that each edge's transformed curve uses its own occurrence's matrix. It should also check that a single-occurrence input behaves as before.